The strategy's label and combo-box rows can overlap the button row when the form is laid out. Those rows should always sit below the buttons, so every control stays visible and clickable however the strategy screen is arranged.

Right now lblSingleMin and the other labels and combo boxes are placed relative to lbltxtSpacing, for example at its Y plus 308. Nothing here fixes where lbltxtSpacing itself sits, so the whole block depends on wherever that anchor ends up. The button layout puts a row at Y 310, and the strategy's own btnPlayCenter and btnClearContent now move into the row at 250 plus moveY_. With the anchor near the top, a row at anchor plus 308 lands on top of those buttons. Rather than bump every offset one by one, I pin the anchor at (0, 40). Every dependent row then moves down together and clears the buttons, and the X offsets become fixed, so lblSingleMin starts at X 4.

I'm assuming the Find for lbltxtSpacing always succeeds. If it doesn't, setting its Location throws, so that is worth a quick check. A test should lay out the form and assert that each label and combo box's top is below the bottom of the Y 310 button row, with no bounds intersecting btnPlayCenter or btnClearContent.